This component in the OrthoIso namespace never responds after the first level. It runs its level-start setup once from Start, but later level starts, level finishes, view tweens and block moves never reach it. It needs to react to those game events for as long as it exists.

Right now Start calls OnLevelStart once, and OnDestroy is empty. Handlers for level finish, view change and block move probably already exist, since I mean to wire them by name, but nothing subscribes them. That means a restarted or next level, a camera tween, or a block that Mover has shifted leaves this component stale. I'll keep the direct OnLevelStart call in Start, so the first level is still handled even though its event may already have fired. After that I'll add listeners on Events.LevelStartEvent, LevelFinishEvent, ViewTweeningEvent and BlockMoveEvent.

Every listener gets removed in OnDestroy. Otherwise a scene reload leaves the static events calling a destroyed object. Dialogue uses the same add-in-Start, remove-in-OnDestroy pattern. The handler signatures still need checking: OnViewChange has to match whatever arguments ViewTweeningEvent carries. A test should fire each event and confirm the handler runs. It should also destroy the object and confirm that further invokes do nothing.